The map banner's tap handler still opens the news popup with the old NewsWindowUI key enum and its CLOSE button type. This no longer matches the current news window. Tapping a banner that has data should open the news popup in the same way: the information title, the banner's URL, its width and height, and a plain close-only view. The keys must be the ones the current news window actually reads.

When MapBannerNode finds banner data, it clears PopupWindowManager.TempInitParam and fills it with five entries. These are a title from SystemTextManager's infomation text, data.url, data.width, data.height, and a button type of CLOSE. It then pushes PopupKind.NewsWindow. All the keys come from NewsWindowUI.MODE. Other callers across the project are being moved off legacy key enums onto the keys each receiving window owns: YesNoWindow.InitParameter, MaintenanceWindow.InitParameter, GachaConfirmWindow.InitParameter and PopupWindowBase constants. The banner needs the same treatment. I will use NewsWindow.InputType for the title, URL, width and height keys. The old button-type entry becomes an InputType.WindowMode entry set to NewsWindow.WindowMode.Detail, which I take to be the close-only detail view, though the window's handling should be checked.

I am keeping the first four values and the order unchanged, so the popup should show the same content. One option is to reuse the compatibility WebParameterID enum that PopupWindowManager is gaining, but that enum is only for web views and has no width, height or mode entries. A test should tap a banner with data and confirm the news popup opens sized to data.width and data.height, loads data.url, and shows only a close control. It should also confirm that a banner without data pushes no popup.